In the request-completion cleanup in the BidBuild server, the finally block checks `registered` twice, once before each lock statement, and has no braces, so the lock looks unconditional. The cleanup should read clearly without changing behaviour, so later edits don't silently break which statements are guarded.

Right now the finally block has `if (registered)` directly followed by `lock (mModifiedStates.SyncRoot)` with no braces, then a second `if (registered)` guarding the lock on `mAvailableClientUids.SyncRoot`. Each lock statement is the single statement its if applies to, so both removals of `originalRequestUid` really are conditional. But the indentation puts the lock at the same level as the if, which makes it look unconditional. The repeated test is also awkward. Someone inserting a line between the if and the lock would quietly change what runs.

I'll put a single braced `if (registered)` around both locked removals, keeping each lock separate and in the same order, so nothing is held across both collections. The `mCompletedRequestUidsLock` section after it stays outside the condition, as it is today. Behaviour shouldn't change. A test should confirm that an unregistered request leaves both collections alone and that a registered one is removed from both.